The managed binding for Rebound's SimpleSpringListener in the Intercom Android wrapper has no callable OnSpringActivate, OnSpringAtRest, OnSpringEndStateChange or OnSpringUpdate methods. The JNI callback stubs already dispatch to those names, so the class is incomplete. C# code cannot call the listener methods, subclasses have nothing to override, and the binding probably fails to compile. Each of the four callbacks should be usable from C#: callable on an instance, reaching the Java implementation, and overridable so a managed subclass receives spring events from Java. Several other bound classes in the SDK have the same gap.

Right now the SimpleSpringListener binding has the registration half of each callback and nothing else. There is a cb_ delegate field, a Get…Handler factory, and an n_ static that turns the JNI handles into a SimpleSpringListener and a Spring through Java.Lang.Object.GetObject. That static then calls __this.OnSpringActivate(p0), and likewise for AtRest, EndStateChange and Update. None of those instance methods exist on the class. Those calls have nothing to bind to, and the listener has no public surface a consumer can call or override.

The gap lies in the managed-to-Java direction. The Java-to-managed path is already wired by the handlers. For Java to reach a C# override, the method has to be a public virtual carrying a Register attribute. That attribute ties together the Java name, the JNI signature "(Lio/intercom/com/facebook/rebound/Spring;)V" and the handler name, so the Java callable wrapper knows which connector to use. The same gap shows up in AdminIsTypingView, in the identity registration class and in Api, so I'll fill it the same way everywhere and keep the bindings consistent.

Each method follows the standard invoker shape for an instance method on a bindable class. It lazily resolves the method ID into the matching static id_ field via JNIEnv.GetMethodID on class_ref, then packs the Spring argument into a one-element stackalloc'd JValue array. It then checks GetType() against ThresholdType. If the runtime type is exactly the bound type, it makes a normal virtual CallVoidMethod. Otherwise it makes CallNonvirtualVoidMethod against ThresholdClass. That branch matters: when a managed subclass overrides OnSpringUpdate and calls base, a virtual Java call would land back in the override and recurse forever. The nonvirtual call pins execution to the Java base implementation.

I could instead make the methods plain managed no-ops or abstract. That would drop whatever the Java SimpleSpringListener does in its bodies, and it would break the overridable-with-base-call contract the handlers assume. Calling into Java keeps behaviour identical whether the method is invoked from C# or from Java. The id_ fields the methods cache into probably already exist beside the handlers, as they do in the identity class, but that needs a look. If any are missing, they have to be declared as static IntPtr fields or the class won't compile. Because the parameter is a Java object and not a string, no local reference is created, so the finally block has nothing to release. That differs from Api's string-taking methods, which delete their NewString refs.

On edge cases, a null Spring produces a JValue with a zero handle, and Java receives null. Whether the Java listener tolerates that is its own concern, not something the binding should guard. Resolving the method ID in the nonvirtual branch on every call costs a little, but that branch is only taken when GetType() differs from ThresholdType. The empty try/finally is harmless and keeps the shape uniform with the methods that do need cleanup.

For testing, I want the binding to compile and the four methods to show up as public virtual members with the right Register signatures. A test should call each method on a plain SimpleSpringListener with a real Spring and confirm nothing throws. Then a managed subclass should override OnSpringUpdate, record the call and invoke base. Driving a spring from Java should hit the override exactly once, and the base call should return without re-entering the override.